The check that a ticked line in the Apply tab's grid keeps the patient's responsibility lives in its own test. That test takes a $30.00 check on claim 1 without first making any of the claim's balance the patient's, so the line may show no patient part at all. Its assertion also compares against whatever payment the tick applied, not a known amount. It should instead cover the case where the patient really owes part of the claim: after the $10.00 tick, the line should show exactly $10.00 less than before. That is what guards the screen's reading of the claim's history.

There are two tests about ticking claim 1's line in the grid. PatientPaymentIsAppliedByTickingTheLine first makes $10.00 of claim 1's balance the patient's through the screen's partial transfer. It then fills a $10.00 check from Thomas Reyes, ticks the Included cell by setting CurrentCell and invoking OnCellContentClick, asserts UnpostedPayment is 10, saves, and checks the stored CLAIMTRANSACTIONS row. TickedLineKeepsThePatientsResponsibility goes straight to ReceivePayment with a $30.00 check. It reads PatRespAmount before the tick and asserts that afterwards it equals that value minus whatever UnpostedPayment became.

The second test is weak. It never gives the patient any responsibility on the claim. Its own summary says the line showed none of the claim, then after the tick all of its balance. So what it exercises is the case with no patient part, not the case it is named for. Its assertion is also relative to both sides. If the tick applied an unexpected amount, the expected value would move with it, and the check could still pass. It does not pin down that the responsibility the screen shows comes from the claim's history once a patient part actually exists.

I could fix that test by giving it its own partial transfer and fixed numbers. But that would repeat the whole setup of the first test almost word for word. The first test already puts $10.00 of the balance on the patient and applies exactly $10.00. It is the natural place to pin the responsibility. So I fold the check into it and delete the separate test: one scenario, one place to read it.

In the merged test I read the line's PatRespAmount into a local before the click. It has to be captured before the tick, because the tick changes it. After the click, next to the existing UnpostedPayment assertion, I assert that PatRespAmount equals that starting value minus a literal 10m, not minus the cell's payment. That ties the drop to the amount the test applied. I keep the starting value read from the cell rather than hard-coding it. The point is that the screen's own reading of history drives the number, and the existing assertions fix the $10.00 applied. The cast to decimal assumes the cell holds a decimal. The old test made the same assumption, so that needs no new handling.

The summary comment of the kept test should now say the grid shows what is left of the patient's part as well as the line's payment. The save and the check that the stored claim transaction is $10.00 stay as they are. No production code changes, and no other tests depend on the deleted one as far as I can tell, though a quick search for its name is worth doing.